If a connect is cancelled while it waits for the TUN adapter, the sing-box process it already started is left running and the tunnel can stay half up. The next connect can then misbehave. A cancelled connect should leave nothing running and the tunnel disconnected, so that a later connect works normally.

At present, TunnelManager waits either on WaitForTunAsync or on NoTunGraceAsync with the caller's token and has no handler around that wait. An OperationCanceledException raised there therefore skips any cleanup of the runner that has already started. The TunnelUpAsync step has a related gap: its filter `when (ex is not OperationCanceledException)` deliberately lets cancellation through without stopping the runner. I want both places to catch the cancellation, stop the runner, set the state to Disconnected and rethrow. The stop has to use CancellationToken.None rather than ct, because ct is already cancelled and passing it could cut the stop short. Non-cancellation failures keep their existing path.

To test this, the FakeRunner's WaitForTunAsync has to honour a cancelled token. Otherwise the cancellation never surfaces during the wait. The test cancels the token from inside the checker's verdict, expects an OperationCanceledException, checks that the state is Disconnected and Pid is null, and then checks that a plain connect reaches Connected.